In the resource management module, the actions that change a resource's state or open its state history leave the loaded resource entity, and on some paths the history dialog, undisposed. This happens every time an action runs, and the leaks grow over a long session. Each action should release the entity it loads and the dialog it opens, including when an exception is thrown partway through.

Today both EjecutarAccion methods create an Entidad_Recurso, call Cargar on it, and never dispose it. The entity probably holds a data context or similar resource. The history action also creates a PGDialogoModal and calls Dispose only at the end of the method. That call is skipped if Mostrar, the handler for the updated state, or ActualizarInfoRecurso throws. The rest of this cleanup follows the same pattern: other actions load the entity the same way, the code-search form now disposes its _DC, and the core controls dispose tab pages, fields and images before clearing them.

I'll use C# 8 using declarations for er and dialogo rather than explicit try/finally blocks. They keep the bodies flat and dispose both objects at the end of the method on every exit path, so the manual dialogo.Dispose() call goes away. One point needs checking: FEntidad_Recurso.ActualizarInfoRecurso and the FGestionarHistoricoEstado control receive er. They must not keep it beyond the call, because it is disposed as soon as EjecutarAccion returns. A test should run each action, including a cancelled dialog and a throwing path, and check that the entity and the dialog end up disposed.